The login page code is hard to read because of unclear local names. In Page_Load the ConfigDB instance is called config1, which sits right next to the page's config field and looks like a second copy of it rather than the object that loads it. In the login handlers, the value read from the member name field is called shortname, but it is the login name passed to MemberLogin and LoginBBS. Please give these clear, consistent names across the login-related pages so readers can follow the flow. Login behaviour, cookies and forum sign-in must stay exactly as they are.

Page_Load on this page builds a ConfigDB, stores it in a local called config1, and assigns its GetSystemConfig result to the page's config field. The name config1 suggests a numbered sibling of config, but it is the data-access object that produces the config. Further down, the login paths (the Request.Form path keyed on "memberName", and the two branches that read txtName and txtPass, with and without the verification step) each declare a local called shortname. Each passes it to MemberDB.MemberLogin and, when WebUtils.UseBBS() returns "1", to LoginBBS together with the password. In every use it is the user's login name, so "shortname" misleads anyone who thinks a separate short display name exists.

I plan to rename config1 to configDB, matching its type, and shortname to username in each login branch. Renaming the page field config would touch markup and other members that probably bind to it, which is more risk than the gain justifies, so I leave the field alone. I also keep the three login blocks separate. Merging their duplicated parsing is tempting, but that is a restructuring, not a naming fix. These are block-scoped locals, so a rename can only collide with a local in its own block or an enclosing one. I still need to confirm that no other local named username already exists in the same or an enclosing scope in those handlers.

The same config1/GetSystemConfig pattern appears in the Page_Load of several related pages, and I want them to match, so I rename it to configDB there too. In the logout-style page that expires the login cookie, the temporary keepTimeStep only holds DateTime.Now before AddMinutes(-1). I inline it so the cookie is set to expire one minute in the past directly. The value is the same and there is one fewer misleading "keep" name. I leave the trim calls, the int.Parse of keepLogin and the try/catch around LoginBBS unchanged.

Behaviour must not change, so a test should pin down that a valid name and password still produce a positive memberID from MemberLogin. It should also check that the session's CurrentUser is set, that LoginBBS gets the same trimmed name when the forum is enabled, and that the login cookie is still expired on logout. Beyond that, the check is that the project compiles and that none of the old local names remain.